The command handlers and chart form use short, unclear names for parsed pieces of a command line: vv, v, x, and a misspelled "serialname". The AddXY action is even called addy. This makes the parsing logic hard to read. These should be renamed to say what they hold, with no change in behaviour.

This handler splits cmdparas on single spaces into vv. It rejects the input with a params error if there are fewer than two tokens or if the second token doesn't parse as a double. Otherwise it passes vv[0] and the parsed value to formchart.AddY. The name vv says nothing about the contents. The sibling handlers have the same problem: AddXY's handler uses both vv and v, the host handler uses v, and the form's lambdas use x or serialname for what is really a series name. I'll rename vv to tokens here. The same goes for the host handler's split result, and in the AddXY handler the comma split becomes xy.

In the form, the lambda parameters become seriesname. The AddXY action variable becomes addxy, so it no longer shares the name addy with AddY's action, and its Invoke call has to follow. The split rules, the TryParse checks, the error text and the "occupied" message all stay exactly as they are. I am only renaming. Parsing outcomes, such as "s1 3.5" parsing and "s1" or "s1 abc" reporting params error, should stay unchanged.